Several local variables in the hold-time and leakage calculations have names that say the wrong thing. A variable called twoThirdsLeakageArea actually holds the leak fraction, agentMixtureDensity holds the pure agent vapour density, the hold-time result is called discharge_v, and the fan-test pressure and flow averages read their inputs into p_press_2004 and p_dep_2004. Comments had to be added just to warn readers. I want these names to describe what the values really are, so that the formulas can be checked against the standard without confusion. No result may change.

The hold-time property reads LeakFraction into a local named twoThirdsLeakageArea. A comment above it admits that the name is misleading and that the value is 0.5 unless BCLA applies. The same misnamed local appears in the k3 and k4 simplifying-constant getters and in both height/time helpers near the end of the file. Each of them feeds it into either the Math.Pow(x / (1 - x), 1 / n) term or the (1 - n)·k2·x·k3 denominator. In the same property, AgentVaporDensityAt21CelciusInKgM3 is stored as agentMixtureDensity, and a second comment is needed to explain that it is the pure vapour density, used only to choose a branch against density_aa. The value the property returns is called discharge_v, although both the continuous-mix integral and the closed form on p.33 compute a hold time.

The fan-test getters show the same pattern. Each of the four pressure averages and each of the four flow averages reads its pair of inputs into p_press_2004 and p_dep_2004. The flow getters use these names even though the values are flows, not pressures. The "2004" suffix tells a reader nothing and is unclear in origin.

I am choosing to rename locals only. These names are local to their getters and methods, so renaming changes no public surface, no arithmetic, and no order of evaluation. The other option would be to read this.LeakFraction directly and drop the locals. That would make the long formulas even longer, and it would break the pattern this file already follows of loading each input into a local before a formula uses it. So I use leakFraction, agentVaporDensity and holdTime. In the fan-test getters I use pressurizationPressure and depressurizationPressure, or pressurizationFlow and depressurizationFlow. I keep p_biasConditions and the other existing locals such as density_ag, density_aa and p_dis_bias. They are not wrong, and changing them would only widen the churn.

Once the names are honest, the apology comments can be shorter. The comment about the leak fraction keeps only the fact about BCLA. The density comment keeps only the point that the comparison decides direction. The other comments describe real behaviour and stay as they are. These include the note that both branches give the same absolute difference, the note that an n of 1 makes the closed form infinite or NaN, the note that equal start and end concentrations give zero, and the note that a negative depressurization flow cancels the pressurization flow. I am not touching any of that behaviour here.

Nothing else should need to change. Every use of each renamed local has to be updated within its own scope. That includes the equationQ line, the holdTime scaling by the density span, part3 in the closed form, and part4 in both helpers. If any use is missed, the code will fail to compile rather than change quietly. Because the locals are declared in separate getters, reusing the same new name in several places causes no shadowing.

A test should pin the numbers before and after the rename. It should cover the hold time in both continuous-mix and non-mixing mode, k3 and k4, the four pressure and four flow averages, the time-at-height helper, and its inverse, the height-at-time helper. It should use a fixed set of inputs, including a BCLA leak fraction other than 0.5 and an agent lighter than air. The outputs must match the current values exactly.